The progress percentage on the score display is wrong whenever a level's start point is not at x = 0. The percentage is meant to show how far the player has travelled from the start point toward the end point. Today it is skewed by wherever the level happens to be placed in world space, so levels with a shifted start read too high or too low. It should read 0% at the start point and 100% at the end point, whatever their absolute positions. This matters because the number is the player's score and the level designers place start points freely.

In scoreManager, each branch reads the player's x into playerDistance, reads startDistance and EndPoint.position.x into endDistance, and computes distancePercent as (playerDistance − startDistance) / endDistance × 100. The result becomes score1 and is rounded to a whole number with Mathf.Round. The numerator already measures distance from the start, but the denominator is the end point's absolute x rather than the length of the course. That only gives a true fraction when the start sits at x = 0. Shift the start left and the percentage comes out too high. Shift it right and it comes out too low.

The fix is to divide by the span, endDistance − startDistance, so that the numerator and denominator are measured in the same frame. The same block appears seven times in the file, once per branch, and every copy carries the identical mistake, so I need to correct all seven. Pulling the calculation into one shared helper would be tidier. I'm holding back from that for now to keep the fix narrow and easy to check against each branch.

Some things to keep in mind. If a level ever has its end point at the same x as its start, the new denominator becomes zero. Level setups probably always place the end to the right of the start, but that still needs a look. A player behind the start or past the end will still produce values below 0 or above 100, exactly as before. The rounding step stays as it is.

For the test, I'll reuse the existing rule test that runs the engine and checks the saved best. After that run, I move the "StartPoint" object to x = −100, step the engine once, and assert that the "Score" text reads "70%". Under the old formula that reading would be skewed by the start's offset. So the assertion pins down that the percentage is measured relative to the span between start and end, not relative to the world origin.